The media inserter that handles Flash media requests in the CEF request handling layer still asks for the generic dialog displayer. Other NorbeTia components, such as the interop handler, the importer, the home view model and the share functionality, are moving to the core dialog displayer. This one should match them, so every NorbeTia consumer resolves the same dialog service and the build stays consistent.

FlashMediaInserter takes an IDialogDisplayer in its constructor and keeps it in a readonly field named dialogDisplayer. Alongside it, FlashInteropServiceHandler, LorvinoShareFunctionality, CoreHomeViewModel and the IO importer are all switching that dependency to ICoreDialogDisplayer. If this class is left behind, it would be the odd one out. It might also fail to resolve if the container stops exposing the generic interface for NorbeTia. The fix is to change both the field type and the constructor parameter to ICoreDialogDisplayer, keeping the name so the assignment and every call site in the class stay the same.

I still need to check that each dialog method this class calls exists on ICoreDialogDisplayer with the same signatures. The other files add a using for NorbeTia.Interfaces. Sitting under NorbeTia.Utils.Cef.RequestHandling does not by itself bring NorbeTia.Interfaces into scope, so I'll confirm it compiles. I also need to update any test fixture or registration that builds FlashMediaInserter with a mock of the old interface. A test should construct the inserter with an ICoreDialogDisplayer and check that dialogs raised during media insertion go through it.